When a scene's controller is not on group 1, the code that picks the controlling member can return a fake debug member ("AA.BB.CC") when no other member has a lower group number. That placeholder then leaks into converted scenes. The lookup should return a real member, and fall back to the controller itself when there is no other candidate.

Right now, when controllerMember._group is not "1", the lookup seeds `first` with a hard-coded SceneMember. That member has iid "AA.BB.CC", a description starting "DEBUG:" and data3 "242". It then keeps any member whose _iid differs from the controller's and whose data3No() is lower. If the only other members have data3No() of 242 or more, or there are none, the debug member is returned as if it were real. The 242 sentinel only works as an upper bound by accident, so I don't want to swap it for a different magic number.

Instead I'll start `first` as null. The first non-controller member will always win, later ones replace it only with a strictly lower data3No(), and the method returns controllerMember when nothing qualifies. Ties still keep the earliest member. Tests should cover a scene with no other members, which must return the controller, and one whose other members all have data3No() of 242 or higher, which must return the lowest of them. Callers that may have checked for the debug iid probably need a look.